When a Pokemon button's upgrade count drops from positive to zero, the count text keeps blinking even though the button now shows the disabled sprite. A count of zero should stop blinking and keep its normal color.

Right now the refresh path subscribes the button to GameTime's tick when _count is greater than zero and swaps the sprite. In the zero branch it only sets the disabled sprite and never unsubscribes. The comment claims a zero count is simply "not subscribed here." That is only true for a button that was never positive. Once a count has been positive, the subscription remains, and OnTick keeps toggling the text color after the count reaches zero. The call to OnTick(false) resets the color once, but the next tick starts blinking again.

The fix is to call GameTime.TickUnSubscribe(this) in the else branch and update the comment to match. I prefer this to guarding inside OnTick on _count, because it stops the object from receiving ticks at all. A sibling control has the same subscribe-only pattern and needs the same else branch. Subscribing repeatedly on each positive refresh, and unsubscribing when the button was never subscribed, are probably harmless in GameTime, but that still needs a look.

A test should take a count from positive to zero and check two things. The button is no longer subscribed, and the text stays in the non-blinking color over later ticks.